The Grid user interface type is classed as a data-grid interface, so it is handled apart from the matrix-style views such as ClipInspect. Grid should be treated as a matrix interface, so that it gets the same handling and layout behaviour as the other matrix views.

In UserInterfaceTypes, several named views are aliases of a few interface groups. Grid is set to DataGridInterface, while ClipInspect is set to MatrixInterface. Code that branches on these groups probably treats Grid differently from the matrix views. The fix I prefer is to point Grid at MatrixInterface. I would rather change the alias than add Grid-specific special cases wherever MatrixInterface is checked, because the enum is the single place that groups views.

Once Grid and ClipInspect share a value, they compare equal, and the enum-to-name mapping becomes ambiguous. So I have a few things to check. First, any switch that has separate cases for both Grid and ClipInspect (or MatrixInterface) will stop compiling. Second, saved settings that store names or numbers must still resolve as intended. Third, anything that relies on ToString() of Grid may now return a different name. DataGridInterface may end up unused, and its remaining uses still need a look. A test should pin down that Grid equals MatrixInterface and that matrix-type handling picks up Grid.